Indexes can be marked for automatic updating, but nothing currently brings them up to date on a schedule. The app already wakes periodically to look for a new application version when automatic updates are on and the licence allows it. On those same rounds, every index with automatic update enabled should also get an automatic update job queued, carrying that index's sources, extensions and OCR/ASR settings. Indexes with automatic update turned off should be left alone. This matters because otherwise indexes go stale unless someone refreshes them by hand.

AutoUpdateService has a loop. It waits an initial delay, then on each interval calls TryUpdateAsync and returns if the updater has started. Where the AutoUpdateEnabled setting and App.CurrentLimits.AutoUpdateAllowed are checked is probably inside TryUpdateAsync, and I still need to look. The service already holds an IndexingJobService but nothing about the index list, so it cannot know which indexes want refreshing. I will give it the IndexSettingsService through the constructor and have every place that builds it pass one in; the DI or App wiring needs checking.

I am putting the enabled/allowed check in the loop itself, so the app update and the index job enqueueing share one gate. Per index, I build the same kind of IndexingJob the update window builds: Kind Update, IsAutomatic true, name and path, copies of SourcePaths and Extensions, cloned OCR and ASR settings, and TargetIndex set to the definition. The copies keep later edits to the index from changing a job that is already queued. Deduplication and ordering stay with the job service rather than being reimplemented here. The index list is changed on the UI thread, so I run the enqueue through the Dispatcher. I also materialise the filtered list before iterating. A failure there is logged as a warning so it cannot kill the loop. Enqueueing happens only if TryUpdateAsync did not start the updater.

To make this testable without WPF, I keep the enqueue logic as an internal method and call it directly. The test should add one index with AutoUpdate on and one with it off, then assert a single job. That job should have Kind Update, be automatic, name and path should match, TargetIndex should be the same definition, sources and extensions should match, and the OCR flag should be carried over. To reuse the stub index service, IndexingTests.FailingIndexService has to become internal.